When a trade is opened from the vault, the trade panel still shows a backpack load line, and it reads 0, which is meaningless there. A vault trade should show no backpack load or limit. A backpack trade should keep showing both.

The PrefabParts setup builds each panel's parts and reparents rows into slots that the panel toggles. PanelTechTree already works this way: its cost list sits under CostRoot, which it hides for a research that is under way or done. PanelTrade has no such slot yet. Its mLoadText sits wherever the prefab puts it, so nothing hides it for a vault trade, and it shows a load of 0. I'll follow the tech tree pattern. I fetch PanelTrade, move mLoadText under a LoadRoot RectTransform slot, and add a MaxLoad TextMeshProUGUI slot beside it under the same parent. That way a single toggle of LoadRoot hides the load and its limit together. Hiding each text on its own would be easy to get half wrong.

PanelTrade itself probably still needs a look, to make sure it deactivates LoadRoot for a vault trade and fills MaxLoad for a backpack trade. The shop test should pin down that after clicking through to a vault trade, mLoadText is not active in the hierarchy.